The region-selection tests send their mouse and keyboard input from a background task after a fixed delay. They do not wait for the region selector to actually appear. On a slow machine the input can arrive before the selector is on screen; on a fast one every test waits needlessly. Input should be played only once the selector is visible, so these tests stop being timing-dependent.

Right now the test class uses a private XdotoolOnceSelectorIsUp helper. Despite its name, it only runs Task.Run, sleeps 1500 ms and calls xdotool. Nothing checks that a RegionSelectForm exists. The drag, Escape and too-small-selection tests all depend on that guess. The session harness already looks at Application.OpenForms in AnswerDialogs to dismiss modal dialogs, and it deliberately skips RegionSelectForm. That is the natural place to notice the selector coming up. So I'll give FormSession a settable input string, and each test assigns it before PerformClick.

In AnswerDialogs, once any visible RegionSelectForm exists and input is pending, I copy the string and null the property so it fires only once. Then I run xdotool on a background task after a short 300 ms settle delay, so the form can finish showing and take focus. I keep it off the UI thread because xdotool's WaitForExit must not block pumping. If the selector never appears, no input is sent, and the test fails on its asserts instead of clicking the desktop. The xdotool call itself moves into FormSession as a public static, because the F9 hotkey test still calls it directly. The tests should still pin down the normalized rectangle, the unchanged region after Escape, and the "提示" dialog for a tiny drag.